The setup code in VideoStudyScreen stores the padding card it instantiates at each end of the scroll list in a variable called `vi`, which says nothing about what it holds. Anyone reading the list-building code has to work out that it is the invisible spacer card. The variable should be renamed to say plainly what it is, and behaviour must not change.

Right now the screen creates an invisible card from `invisibleCard`, parents it to `parentObj`, scales it by `ratio`, and sets its local position to (0, -2). Then it builds one real card per `VideoStudy` entry, adding each to `objs`. After that loop it reassigns the same variable to a second invisible card with identical setup. The comment above already explains that these spacers let the first and last real cards be reached, but `vi` gives no hint of that. I'm renaming it to `invisible`, which matches `invisibleCard` and the comment.

This is a pure rename. The variable is reused for the trailing spacer, so every assignment and transform call on it has to change together. I'm not pulling the repeated setup into a helper: keeping this to a name change makes review trivial, and other scripts are getting the same kind of cleanup. Nothing new needs testing beyond compiling and checking that both spacers still show up, one before and one after the real cards.